The generated TDR serialization code for the mail message struct has casts that do nothing. Values that are already `int`, such as the C-string lengths returned by `TdrTypeUtil.cstrlen`, are cast to `int` again before they are passed to `writeCString`. Integer literals are written as `(int)64` and `(int)512` for the fixed read sizes in `load`. This noise makes the pack and load paths harder to read and review, and the same pattern runs through the other generated protocol classes. The casts should go, and the wire behaviour and error handling must stay exactly the same.

In `pack`, the code takes the length of each string field with `TdrTypeUtil.cstrlen` and stores it in an `int` local, such as `szMailTitleCStrLen` or `szMailContentCStrLen`. It checks that length against the `LENGTH_` constant and then calls `destBuf.writeCString(field, (int)len)`. The cast turns an `int` into an `int`, so it does nothing. In `load`, the fixed read widths are declared as `int szNameActualSize = (int)64`, with the same form for the title at 64 and the content at 512. A cast on an int literal assigned to an int is also dead. None of this is a bug. It is only clutter, and a reader is left wondering whether a narrowing or sign conversion is happening there.

The fix is to drop the cast and leave everything else alone. That means keeping the `>= LENGTH_` length checks, the explicit trailing `writeUInt8((byte)0)`, and the `GetLength(0) < ActualSize` reallocation in `load`. I am not replacing the literal 64 and 512 with `LENGTH_szName` and its siblings, even though the nearby comments tie them together. That would change how the code is written, not only remove noise. The casts have to go with care, because some of them do matter. Where an `int` value is compared with a `uint` length like `InLen`, the cast changes behaviour. The same kind of cleanup probably covers the other generated files in this batch: `writeInt32((Int32)x)` on int fields, `usedSize = (int)getUsedSize()`, and the `(long)pkgCmd` casts on a variable that is already `long`. In each case I should check the real declared type of the operand before I remove anything. One example is `InLen != (uint)hasGen`, which must keep its cast on the `int` side.

For the edge cases, overload resolution is the main thing to check. If `writeCString` or `readCString` has overloads that take other integer types, taking away a cast could pick a different overload. I will confirm that the argument types are exactly `int`, so the call resolves to the same method. The literals are `int` by default, so nothing changes there.

A test should pin down that the bytes are identical. It should pack a struct with a name, title and content of known lengths, including an empty string and one just under the limit, then compare the buffer and `usedSize` with what they were before the cleanup. It should also load that buffer back and check the field contents and the `TDR_ERR_STR_LEN_TOO_BIG` path.